ScrollManager is hard to read because of redundant explicit casts. It writes ((Component)this), ((MonoBehaviour)this) and ((Transform)scrollRect.content) before calls that already resolve without them: GetComponentInParent, Invoke, StartCoroutine, StopCoroutine and content.localPosition. The noise hides the actual scrolling and level-navigation logic and makes the class tedious to review or extend. Other MonoBehaviours in the project are getting the same cleanup. The wanted result is idiomatic Unity C# in this class, with exactly the same runtime behaviour, timings and invoked method names as today.

Today ScrollManager does its work through casts that say nothing. Awake finds the canvas RectTransform by casting this to Component, calling GetComponentInParent<Canvas>, casting the result to Component again and then calling GetComponent<RectTransform>. Every delayed call (GoNextLevel, GoKeyCardLevel, GoFirstLevelOfKitchen) goes through ((MonoBehaviour)this).Invoke. The coroutine helper stops and starts ScrollCoroutine through the same cast. Each read or write of scrollRect.content.localPosition first casts content to Transform. None of these casts changes which member is called. The class derives from MonoBehaviour, so Invoke, StartCoroutine, StopCoroutine and GetComponentInParent are inherited instance members. scrollRect.content is a RectTransform, which is a Transform, so localPosition resolves to the same property with or without the cast.

The problem is readability, not correctness. The casts lengthen the key lines in the scroll logic, such as the Lerp inside the ScrollCoroutine loop, and make a reader wonder whether some hidden overload or shadowing needs them. As far as I can tell none does. I'll still do a quick check that ScrollManager declares no member named Invoke, StartCoroutine, StopCoroutine, GetComponentInParent or content that would be picked over the inherited one once the cast is gone.

The approach is to drop the casts and call the inherited members directly. I considered a different tidy-up: caching content as a field, or wrapping the repeated localPosition assignments in one helper. That would change structure for no clear gain, and it mixes a behaviour-neutral cleanup with refactoring that reviewers would have to reason about. Keeping the edit to removing casts means each line does exactly what it did before. The string-based Invoke names stay as they are. Switching to nameof or coroutines is tempting, but it belongs in a separate change. The literal delays (1.4f in OnChestUnlocked, 1f in OnRestaurantUnlocked, and the delay field elsewhere) stay untouched, and so does the LevelIndex condition guarding the chest path.

On edge cases, Awake keeps its current reliance on a parent Canvas existing. GetComponentInParent<Canvas>() can return null, and the old double cast would have thrown on that path in the same way, so behaviour matches. Unity's overloaded equality is not involved in this class, so dropping casts cannot change any null check here. In ScrollCoroutine, startPosition still keeps only the x component of the current localPosition, so horizontal-only scrolling is preserved. previousPosition is still captured in OnDisable from content.localPosition and restored in SetPreviousPosition.

The same pattern appears in other MonoBehaviours and is being cleaned up alongside this one: base.transform, ((Component)val).transform, and Object.Destroy((Object)(object)...). In those files the (Object)(object) comparisons against null become plain == null, and those are still UnityEngine.Object equality because of the static types involved. That matters there but not here. Within this file nothing else needs to change, and no public signature such as GetLevelTransform or the scroll entry point is touched.

There is no logic to test beyond what already exists. If anything, a play-mode test should pin down what must not move. After a chest reward the view should scroll to the next level after the same delay. Disabling and re-enabling the component should restore the previous content position. A scroll started while another is running should stop the first coroutine, so only one runs at a time. A compile check plus those observations is enough to confirm the cleanup is neutral.